When the ranking server is slow to reply, the two ranking boards can show the wrong data. One board may show the other board's scores, or a stale result. The screen reads each board's text after a fixed number of frames, whether or not the fetch has come back. Each board should always show its own reply, however long the server takes.

Right now Ranking_ButtonCtrl steps a countdown, ranklc, once per frame. It switches QuickRanking's rankingClassName at 151, fetches at 121, and reads the text at 91. Then it does the same for the second board, fetching at 31 and reading at 1. Both fetches pass a null callback. The code assumes each fetch returns within the 30 frames before its text is read. Both boards share one QuickRanking, so a late reply gets read as stale or arrives after the class name has already switched to the other board.

My fix is to pass a callback to each FetchRanking that increments a new replies counter. I hold the countdown in place until the matching reply has arrived: at ranklc 92 it waits for the first reply, and at 2 it waits for the second. I check these before decrementing, so the read steps at 91 and 1 run only after their fetch has called back. This is better than widening the frame gaps, which would only move the failure to slower links. A fast reply adds no delay. A reply that never comes stalls the sequence, which is probably acceptable here but still needs a look.

The test should set a QuickRanking latency beyond 30 frames and assert that GameI_Ranking and GameII_Ranking each show their own entries. Session has to reset the latency so later tests are not affected.